The parameter of ReCycleObstacle and ReCycleAfter in ObstacleManager is named "obstacle". The name should say that it refers to the specific instance that was placed in the scene and is now going back to the pool. This keeps the recycle path readable. Behaviour must not change.

Right now ReCycleObstacle takes a GameObject called obstacle and a delay, and starts the ReCycleAfter coroutine. ReCycleAfter waits for WaitForSeconds only when delay is greater than zero, then hands the object to PoolManager.GetPoolManagerInstance.ReCycleGameObject. The parameter name "obstacle" is vague. The class already deals with obstacles in general, so the name does not say that this is the particular spawned instance being returned. I want to rename it to "placed" in both methods so the purpose is clear where it is used.

This is only a rename. Parameter names are not part of how C# resolves calls unless callers use named arguments. I should probably search the project for any call that passes obstacle: by name, and update it if I find one. The delay handling, the pool call and the public method signatures' types stay as they are. No behaviour changes, so an existing test that recycles with zero and positive delay should still pass as is.